Several flash and SID button handlers in the form, plus the write-protect checkbox handler, declare their sender parameter as a nullable object. The rest of the project does not appear to work with nullable reference annotations, so these signatures draw compiler warnings, or errors on an older language version, and look inconsistent beside the other handlers. The handlers should use the plain signature the designer normally generates, so the form builds cleanly and keeps working exactly as it does now.

The handlers button67_Click through button72_Click and checkBoxWriteProtect_CheckedChanged all take `object? sender`. None of them touches sender. They use fixed controls such as textBoxFlashSectorErase, richTextBox1 and checkBoxWriteProtect, along with byte buffers and vendor requests through C_QHYCCDVendRequestWrite. So the question mark has no effect on behaviour. It only matters to the compiler. My guess is that the project has no nullable context enabled. In that case the annotation produces a warning that it is used outside a nullable annotations context, and it is a hard error if the language version predates nullable reference types. Either way it is noise that should go.

I could enable nullable for the project, or add a `#nullable enable` directive to this file. That would widen the scope a lot. It would raise nullability checks across code that was never written with them in mind, only to keep an annotation that does nothing here. Dropping the `?` brings these handlers back in line with the usual designer-generated `object sender, EventArgs e` form, and the change stays local.

The method names and parameter types otherwise stay the same, so the designer's event subscriptions still bind to the EventHandler delegate and need no edits. I still need to search the rest of the form's partial class files for other `object?` handlers, so the whole form is consistent and the build is clean. No behavioural test is needed. The check is that the project compiles without nullable-context warnings or errors, and that clicking each button and toggling the write-protect checkbox still runs its handler.